When gradient stops are built with a color mapper, stops that fall on the same offset lose the mapping. At a period boundary the merged hard-edge stop takes a raw, unmapped end color, so the mapped gradient shows a wrong color there. Merged stops should be mapped like every other stop.

When two stops land on the same offset, as at a period boundary, the stop-building code merges them into one stop with a hard edge by overwriting the existing stop's EndColor. Newly created stops run both colors through _mapper, but the merge path assigns stop.EndColor directly. The merged stop therefore mixes a mapped start color with an unmapped end color. There are three such merge sites. The third one walks the stops in reverse, building new stops as ColorStop(offset, _mapper(stop.EndColor), _mapper(stop.StartColor)). The merged end color there has to come from stop.StartColor, not EndColor, to match that swapped orientation. Copying the fix from the other two sites would pick the wrong side.

I keep the merge logic itself and only wrap the assignment in _mapper, choosing the side that each branch already uses for new stops. A test should use a non-identity mapper and stops that coincide at a period boundary, in both the forward and the reversed direction. It should check that the merged stop's end color equals the mapped color, taken from the correct side.